Saving programmed activation/deactivation holidays goes wrong when a holiday is unticked or has no day/month. The code still tries to parse the empty or stale date, so the save either fails or writes a holiday that should be off. An unticked or blank holiday should be written as cleared, 00-00. The PGM 4–19 version check also misreads versions on machines whose decimal separator is not a comma, and should behave the same in any locale.

In the holiday writer, each entry reads its day/month value and its enable flag from the item list. It then always splits tempDayMonth on '/' and encodes the parts, whatever tempChecked says. So a disabled holiday still sends its old date. An empty value probably fails when it is split or parsed. My fix is to check the flag and the value first. If Convert.ToBoolean(tempChecked) is false, or tempDayMonth is null or empty, I write two zero bytes, advance j by two, and move on to the next entry. That keeps the byte layout aligned for the holidays that follow. I prefer this to changing the parsing code, because a disabled slot should look the same to the panel no matter what stale date it holds.

Separately, WriteSetPgm4To19 turns "." into "," and then calls Convert.ToDouble with the current culture. That only works where the comma is the decimal separator. Parsing with CultureInfo.InvariantCulture reads "1.5" correctly on every machine, and it needs the System.Globalization using. The test should untick a holiday, save, and assert that the stored parameter bytes at that slot are 00-00.